The overview student menu no longer compiles against the reworked UI button component. The tab buttons (summary, status, clubs, relationship types, relationship amounts) still use the old selection query, which the button type no longer offers. The menu should build again and keep its current behaviour: it opens the page matching the current state only when that tab is not already active.

In the state switch in OverviewStudentMenu, every tab case calls IsSelected() on its button, for example _summaryButton or _clubsButton. If that returns false, it runs the matching OnSelect handler, and then it sets currentFocus. The button component has been reworked. Elsewhere, selection is now read through isOn (the rename button check and the tooltip's _pointerEnter both use it), and clicks go through OnClick. So IsSelected() here no longer matches the API. The fix is to read isOn in all five cases, which keeps the same "only select if not already on" guard. I also mark the class partial, the same way OverviewStaffMenu is being made partial. That probably means some members are meant to live in a companion file, which still needs a look.

I am not adding a wrapper that brings back IsSelected(). That would hide the rework and leave the call sites out of step with the rest of the codebase. One edge case: isOn should be true exactly when the old IsSelected() was, or else re-entering a state would fire OnSelect twice or not at all. A test should enter each EState while its tab is already on and check that the handler is not called again. It should also enter each state while the tab is off and check that the handler runs and the focus is set.